When the index chart refreshes, the index offer cards and their remaining-time displays do not update. An offer whose last refresh has just fixed its result price also never becomes claimable. Players see stale offers and cannot collect finished ones. The offer views should refresh on every tick, and finished offers should be claimable.

Today the chart refresh step walks the user index companies. When one reaches zero remaining refresh count and has no result price yet, the step sets ResultIndexPrice from ChartIndexCurrent and saves the company, but leaves its State alone, so the claim path probably never sees it as ready. I set State to "CanClaim" right there, inside the same guard, so the state changes only once, when the result is first fixed. A company that already had a price keeps its state.

The views also get no signal. Other services in this change flip a boolean on the model, such as TriggerBuff, to make bound figures redraw. I use the same toggle pattern. Once the refresh loop ends, I flip TriggerRefreshOffer on userIndexChart. After the recommendation loop, I flip TriggerRefreshOfferRemainTime. A toggle fires even when nothing else on the model changes. Both properties still need to be added to the chart model and bound in the UI. A test should pin down that State becomes "CanClaim" exactly when the count hits zero, and that each flag flips once per call.